Some local variable names in the installer's imported custom-action code are misleading or say nothing. The loaded assembly's file path is called `folder`, and the existing log lines read back in `LogModuleInstall` are called `s1`. Rename these so each name says what the variable holds, without changing behaviour. This is part of a wider naming cleanup across the client infrastructure and catalog cleaner.

In the assembly scanning loop, each entry `dll` has doubled backslashes collapsed and is then passed to `Assembly.LoadFrom`. The result is stored in a variable named `folder`, but it is the full path to a DLL file, not a directory. A reader could easily think `LoadFrom` is receiving a directory. I'll rename it `dllPath`. In `LogModuleInstall`, `s1` holds the existing contents of the seed install log, read with `File.ReadAllLines` before the file is deleted and rewritten. After the new entry is written first, up to 2000 of those old lines are copied back. `s1` sits right next to the parameter `s` and hides what it contains, so `lines` is clearer.

These are purely local renames, so the change needs no other call sites or signature updates. I'm keeping the method parameter `s` as it is for now, since it is part of the method's signature and the rename is meant to stay local. The logic stays exactly as it is, including the 2000-line cap and where `AdjustReadWriteFile` is called. The same sweep renames vague locals elsewhere and drops unused exception variables. Tests only need to confirm that behaviour is unchanged. Log output should still have the new entry first and at most 2000 old lines after it, and assemblies should still load from paths with doubled backslashes.